Our document adapters no longer match the workspace interfaces the host now ships. The class accessors for channel classes, net classes and differential pair classes are now typed as the generic object-class interface. Annotation options have moved to the annotation namespace. Documents must now report whether they need a recompile, and must keep a hash of the original document they were compiled from that the host can set and read back. Until the adapters follow, the compilation adapters don't build against the host.

Today the abstract document base declares `DM_ChannelClasses`, `DM_NetClasses` and `DM_DifferentialPairClasses` with the specific workspace types `IChannelClass`, `INetClass` and `IDifferentialPairClass`. It also declares `DM_AnnotationOptions` as returning `RT_Workspace.IDocumentAnnotationOptions`, which throws an invalid-operation exception by default. The document interface now expects `IObjectClass` for all three accessors and `RT_Annotation.IDocumentAnnotationOptions` for annotation options. So I change the signatures on the base and on every implementer: the flattened adapter, the plain adapter that returns null, the ESD adapter and the system adapter. The flattened adapter's backing collections probably already hold objects that satisfy `IObjectClass`, but I still need to check that they convert without casts.

The interface also gains the original-document hash and `DM_NeedsCompile`. For the hash, the simplest faithful behaviour is a plain field with a getter and a setter, so the host reads back what it last set. I keep the value non-null by storing empty when the host passes null, and the field starts empty. For `DM_NeedsCompile` I delegate to the owning project rather than tracking per-document dirtiness, so that every document agrees with the project's view. It only answers true when `Project` is a `ProjectAdapter` whose `NeedsCompile()` says so; otherwise it answers false. The system adapter has no such state, so it throws NotImplemented like its neighbours. It also needs `DM_PhysicalDocumentIndex` and the `RT_Annotation` using.

Tests should check that the hash round-trips, that null becomes empty, and that `DM_NeedsCompile` follows the project and is false when there is no `ProjectAdapter`.